The observation classes carry spelling mistakes in names that other code has to type. The handle enum is called Handels. The failure-reporting helpers on FDObservationBO are spelled ReportRegisterFailied, ReportUnregisterFailied and ReportWriteFailied. Some locals read sucess or handels. These names show up wherever callers register observers, cast handles or report failures, for example FDSimulation.Handels from the business object. They make the code harder to search and read. Please correct the spelling everywhere it appears so callers use Handles, ReportRegisterFailed, ReportUnregisterFailed and ReportWriteFailed. Behaviour must stay exactly the same.

In this write-lock observer the nested enum is declared as Handels, with Unknown = 0 and WRITE_LOCK = 3000. Registration casts Handels.WRITE_LOCK to int and passes it to RegisterObserver. On failure it calls FDObservationBO.ReportRegisterFailied. Unregistration does the same through UnRegisterObserver and ReportUnregisterFailied. OnUpdate casts the incoming int into a local named handels and switches on it. There is no bug to fix, only names. The enum name is public and nested, so anything outside that refers to it has to use the misspelling, the same way the business object writes FDSimulation.Handels.DIAGNOSTIC_SIMULATE_VALUE.

I'm renaming rather than adding correctly spelled aliases next to the old names. Two enums, or wrapper methods that forward to the misspelled ones, would keep the mistake alive and split call sites between two spellings. A straight rename makes the compiler list every reference I miss. The cost is that every file using these names has to change together. That includes FDSimulation, whose sucess_* locals and Handels references change too, and FDObservationBO's static helpers with all of their overloads. Other classes may also use Handels or the Report*Failied helpers, and I still need to check the whole solution for them. I'm leaving ENABLE_DISABLE_EumList in FDSimulation alone; that is a separate spelling question. The numeric values stay the same: WRITE_LOCK is still 3000, so nothing registered with the container changes.

In OnUpdate I'm naming the local knownHandle, not handles, because a plural name for one value reads badly. I'm leaving the try/catch around the cast as it is. The comment already says the cast can't throw and that unlisted handles just fall through the switch. Tests only need to show that nothing changed in behaviour. The code should build with no leftover references to the old names. Registering with handle 3000 should still happen, an update on 3000 should still reach the WRITE_LOCK branch, and a failed registration should still call the report helper with the same name and handle.